Paging deliverables per achievement gives inconsistent results. Each achievement's deliverables come back in no defined order, so skip/take pages can overlap or miss items between calls. Deliverables should come back in a stable order, by level and then by sort order, so paging is predictable.

Right now the query loads `CORAchToAchDeliverable` links for the given `achIds`, filters out links with no `Deliverable`, and groups them by `AchId` in the query, before `ToListAsync`. Then it applies `Skip(skipPerAchievement).Take(takePerAchievement)` to each group. Nothing orders the groups, so each page depends on whatever row order the database happens to return. That order is not guaranteed, so the same skip value can produce different slices. I'll sort each group by `Level`, then by `SortOrder`, before the skip/take. Both fields are nullable, so I treat null as 0. That sorts unset values alongside 0 rather than throwing or putting them last.

The sort runs in memory, after `ToListAsync`, whereas the grouping happens in the query before it. I'm also adding `Include(l => l.Deliverable)` so the navigation is loaded with the links. Later code probably reads it, and with `AsNoTracking` it would otherwise be null. Ties on both keys still have no defined order. A test should check that pages follow level then sort order, that null values sort as 0, and that the deliverable comes back populated.